The printer selection app needs several services that the Windsor container cannot supply yet. Wanted are: parsing the selection tool's XML into printer models, remembering the chosen language, building the error report for the attention dialog, setting the default printer, opening a printer's properties dialog, checking printer access, and launching the selection tool process. In mock mode, process launching and the access check must not reach the real system.

Today Provide in this installer only switches on App.BackendType to pick backend registrations. Nothing registers IStringFilter, IPrinterAdapter, ILocalizationPersistance, IErrorXmlDetailProvider, IPrinterSettingBackend, IAsyncProcessCreator, IDefaultPrinterBackend or ICheckPrinterAccessBackend. Anything that depends on them probably fails to resolve. PrinterAdapter takes an IStringFilter in its constructor, so the filter has to be registered along with it. I plan to yield these registrations before the existing switch. The backend-neutral ones go first: the filter, the adapter, localization persistence, the error detail provider, and the printer settings backend. The error provider is transient because its properties are set per report and must not leak between dialogs. Then comes a plain if on BackendType.Mock instead of spreading the same calls across the switch cases. Tpac and File both use the real process creator and spooler, so a two-way split is enough.

One edge case matters. WinSpoolBackend implements both spooler interfaces, so outside mock mode I register it once under both services. That way they share one singleton. In mock mode I map only IDefaultPrinterBackend to WinSpoolBackend and give ICheckPrinterAccessBackend a mock. I must not register the same implementation type twice with the same name. The mock process creator is transient, like the real one. A test should resolve every one of these services under each BackendType. It should check that the default-printer and access-check services are the same instance outside mock mode, and that mock mode returns the mocks.